The automation tests open the admin automation console directly, so they never cover how a user actually reaches it from the main window's menu. They should drive the real path, and the jobs they run (such as workflow processing of signature pictures) must behave correctly on the test host too.

Right now `RunJob` logs in, creates a `frmAdminAutomation` itself and calls `Show()`. That bypasses whatever `frmMain` does when `AutomationToolStripMenuItem` is clicked, so broken menu wiring or setup in that handler would never fail a test. I'd rather build `frmMain`, call `PerformClick()` on the menu item, and pick up the form it opens from `Application.OpenForms`. Then I select `TabPage4` before clicking, since the job buttons probably live on that tab and a user would have it open. One risk: `OfType(...).First` returns whichever instance comes first. If an earlier test leaves a console open, the test could drive a stale form, so I still need to check how the tests clean up.

Running jobs this way also exercises `modWorkflows`. There the signature check compares the full path against a prefix built with a hard-coded "\". The Maildir path suggests a host with "/" separators, where that prefix probably never matches. The signature would then be counted as an ordinary picture. Matching `SignaturePicture` against `Path.GetFileName` avoids depending on the separator. A test should confirm the signature ends up as `signature_` plus the form code with a `.jpg` extension.